In the attendance report's employee filter, the array holding employee IDs read from the dataset is called `strArr`. The name suggests strings, but the array holds integers. Rename it so the name matches what it holds, and leave the filtering behaviour exactly as it is.

When the first table in `dsTable` has rows, the code sizes an int array to the row count. It fills the array by converting the first column of each row through `ToString` and `Convert.ToInt32`, then adds a `Restrictions.In("a.id", ...)` criterion to `queryDetachedc`. If there are no rows, it adds `Expression.Sql("1=0")` so that nothing matches. The only problem is the name `strArr`, which hints at a string array and makes the conversion look pointless or wrong to a reader. I'll rename it `ids`, since it holds employee ids and the criterion filters on `a.id`.

This is a local rename inside one block, so no other code refers to it and nothing else has to change. I'm leaving the conversion through `ToString` as it is, to keep the behaviour identical and the edit to names only. A test, if there is one, should just confirm that the report still returns the same employees for a given filter, including the empty-result case.